The doctor-side queue forms each carry their own copy of the same small pieces of logic: looking up the patient behind a grid's current row by its serial-number column, calling a patient when a grid row is double-clicked (but not the header), closing the room when the window closes, and re-launching the login program. Because the copies drift apart easily, a fix in one form can be missed in another. The forms should share one implementation of each of these behaviours while keeping what the user sees, the double-click calling, the room-close and the re-login, exactly as it works today.

Right now this form has a row-lookup method that picks a grid from the selected tab index of stcQueue. It returns null when the index is out of range or the grid has no CurrentRow. Otherwise it reads the "ColSerialNumber" + (index + 1) cell and searches queueList with FirstOrDefault for a matching SerialNumber. The other doctor forms have the same method, using index + 2 for their column names. Every grid also has its own CellDoubleClick handler, and each of them sends the click to a private dgQueue_CellDoubleClick. That handler only calls CallSelected when e.RowIndex is not -1, so a click on the header row does nothing. The FormClosing and re-login handlers are also copied between forms.

The repeated code is what needs fixing. I'm moving the shared pieces onto the calls helper class. A static RowQueue takes the list, the grid and the column name. An instance CallRow(rowIndex) keeps the -1 header guard. Static CloseRoom and ReLogin(Form) are the other two. The tab-index bounds check stays in each form, because each form has a different grid array and a different column offset. I considered one shared method that takes the tab index too, but the offset differs between forms, so passing the finished column name is simpler. The forwarding dgQueue_CellDoubleClick goes away. Each grid's handler now calls Calls.CallRow(e.RowIndex) directly, and the designer wiring to the per-grid handlers stays unchanged.

RowQueue must keep the old null behaviour. With no current row the result is null, and with a null cell value the result is also null, without calling ToString. Testing for null first and then doing the lookup gives the same results as the old lambda, which checked for null inside. CloseRoom now creates its own DoctorBFL where the form used its oDBfl field. That should be equivalent, but I should check that DoctorBFL holds no per-instance state that CloseDoctor relies on.

Tests should cover these cases. RowQueue returns null for a grid with no current row and for a blank serial cell, and returns the matching Queue otherwise. CallRow(-1) does not call anyone, and any row index of 0 or more calls the selected patient. A tab index outside the grid array still gives null.